The Enter-key checks in the input dialog, and in the disk-label handler, compare against Key.Return twice. That reads as a copy-paste slip and hides which keys are meant to confirm. The conditions should clearly name both Enter and Return.

In the input dialog's key handler I copy txtInput.Text into the InputField's Value. Then I test e.Key == Key.Return || e.Key == Key.Return, and call Confirm(true) only when NumberOfLines is 1 and InputValid holds. The later handler marks the event handled with the same doubled Return test plus Escape. The disk-label handler in the other file has the identical pattern. The second operand was clearly meant to be a different key.

I could simply delete the redundant half. Writing Key.Enter || Key.Return states the intent, though, and keeps the three sites consistent, so I'll fix all of them the same way. In WPF, Enter and Return are probably the same enum value, so behaviour likely doesn't change. This is about correctness of reading, not a new key path. A test should pin down that Enter confirms valid single-line input. It should not confirm multi-line or invalid input. Escape should still cancel, and Handled should be set for Enter and Escape.